The generated stubs for the vCenter compute policy capabilities service, and several sibling stubs (GPU profiles, CIS data resource model, tagging categories, content replication status), name the standard vAPI error types by the bare name `StructDefinitions`. That depends on how the name resolves from inside each stub's own namespace, and there it can be ambiguous or reach the wrong class. The stubs should always register the standard errors from `evteto.vapi.std.errors` (error, invalidArgument, unauthenticated, unauthorized, and so on), whatever other `StructDefinitions` types are in scope, so error mapping stays correct.

In the capabilities stub, each of the four entry points builds a `restElements` list of lazy `TypeReferenceImpl` wrappers and passes it to `InvokeMethod` or `InvokeMethodAsync`. These are `Set`, `SetAsync`, `Get` and `GetAsync`. For set the list holds error, invalidArgument, unauthenticated and unauthorized. For get it holds error, unauthenticated and unauthorized. The comments explain the difference: only set carries caller input. Every entry reaches its type through the unqualified name `StructDefinitions`.

That name is the weak point. The file lives in `evteto.vcenter.compute.policies.capabilities`, and C# resolves a simple type name by walking outward through the enclosing namespaces before it looks at using directives. If any enclosing namespace, or another imported one, also declares a `StructDefinitions`, the reference becomes ambiguous or silently binds to a different class. Generated code probably has several such classes, one per package. The same pattern appears in the devices, cis.data, tagging and contentinternal stubs, so this is a generator-wide habit and not a one-off. Which of those namespaces actually collides still needs a look. The fix is cheap whether or not a particular file is currently broken.

My fix is to write the full name `evteto.vapi.std.errors.StructDefinitions` at every use. I considered two alternatives. One is a using alias at the top of each file. It would also work, but it adds a second name to keep in sync and could itself clash with a local identifier. The other is to rely on a plain `using evteto.vapi.std.errors;`, but that is exactly the resolution that is fragile today. Full qualification reads the same in every stub and needs no file-level changes. It also matches how the other touched stubs will look, which matters because these files are generated and should stay uniform. I'll keep everything else exactly as it is: the lambda bodies, the `Lazy<IType>` wrapping, the order of entries, and the lists differing between set and get.

There is one subtle point. Because each type is wrapped in a `Lazy`, a reference that compiled against the wrong class would only misbehave on the first failing call, when the error list is actually read. I also want the capabilities get path to keep omitting invalidArgument and the set path to keep including it. Only the qualifier should change, not which errors each operation declares. In the other files the trailing comments such as `// not_found` and the list contents also stay as they are.

Beyond this file, the sibling stubs need the same treatment: GpuProfile in devices, ResourceModel query in cis.data, Categories list in tagging, and the replication item Status get in contentinternal. Other generated stubs not yet examined probably use the same bare name and should be swept too. Ideally the generator template also emits the qualified form, so regenerating does not bring the bare name back. That part still needs checking.

A test should pin down, for each capabilities method, that the error types passed along are exactly the ones from `evteto.vapi.std.errors.StructDefinitions`. Set should carry error, invalidArgument, unauthenticated and unauthorized in that order, and get should carry error, unauthenticated and unauthorized. A stub call that gets back a standard unauthorized or invalidArgument error should map it to the matching typed error, not a generic one. A build check is also useful here. It would compile the stubs alongside a namespace that declares its own `StructDefinitions`, guarding against the ambiguity coming back.